The login menu has three small state bugs. If login validation fails before any request is sent, the Enter key stays blocked, because only a login error reply unblocks it. The "Please Fill In Your User Name" alert shows in whatever color was last used, not the red used by the other validation messages. And in the email verification and password reset menus, Return asks for confirmation only the first time. After that it exits on the first click. Users should get a consistent red warning, a working Enter key, and a confirmation on every Return.

Today OnClick_Login sets ON_Keyboard_EnterButton_Clicked to true before it calls is_Auth_InputField_Requirements_Complete. The flag is cleared only when a login error reply comes back. If validation fails, no request goes out, no reply comes, and Enter stays blocked for the rest of the session. The fix is to set the flag inside the success branch, right before the request template is filled. I prefer that to clearing the flag on each validation failure path. It ties the flag to the one event that can clear it, so a new validation check added later cannot bring the bug back. I'll also reword the doc comment on OnClick_Login to match.

In is_Auth_InputField_Requirements_Complete, the empty user name branch sets the alert text but not the color. The later checks probably set red, so this message can inherit a leftover color, for example from an earlier non-error message. I'll set loginErrorAlert.color to red there, like the other branches, and drop the comment that describes the old behavior.

For the Return button, amountOfTimeClicked_ReturnButton_ is raised on the first click, but the exit branches for inAccoutEmailVerificationMenu and inPasswordResetFormMenu never set it back to zero. So the second time a user enters either menu, the counter is already above zero, and Return exits at once. I'll reset the counter to zero in both exit branches. Resetting at the point of exit is the narrowest fix. I should still check whether any other path leaves these menus without going through Return; such a path would leave a stale count. Tests should pin three things. An empty user name gives a red alert. After that validation failure, Enter triggers login again. Entering a menu a second time still asks for confirmation before Return exits.